When an external executable is configured to run a model, the "{output}" placeholder in its arguments is replaced by the same value as "{input}", the run's input location. A tool that takes the input and the output file as separate arguments therefore never learns where to write its results, and the response cannot be read back. "{output}" should resolve to the configured output files of that run.

Right now, inside the per-run loop, `ModelData.ApplyInput(x, i)` gives back `inputName`. After the arguments are split on spaces, that one value replaces both "{input}" and "{output}", for the main executable and for the optional second one. The surrounding comment even states that both placeholders get the same input name. The model data already knows how to resolve the semicolon-separated OutputFiles against a run's location through `GetOutputFiles`, but that method is private, so this runner has no way to get at it. I'll make it public and, once per run, join its result with ';' into `outputName`. Then both substitution loops use that value, and the stale comment goes.

I'm computing it once per run instead of once per placeholder because both executables see the same copy. If there are several output files, they become a single ';'-joined argument, which keeps it to one argument despite the space splitting. If the path exists as neither a file nor a directory, `GetOutputFiles` returns nothing and "{output}" turns into an empty string. The sibling runner and the two `OpenFile` paths substitute the same way, so they need the same fix. For a test, I'll use a script that writes "z = 3" to its second argument, with OutputFiles set to "out.txt", and check that the response comes back as 3.